Enabling the invoice-line checkbox crashes when the ComboBox7 list is empty, because it always tries to select the first entry. Clearing the invoice-line fields also does not fully reset that combo's selection. The form should tolerate an empty list and clear ComboBox7 cleanly.

In InsRigaFattura, when CheckBox2 is checked, the code sets ComboBox7.SelectedIndex to 0 without looking at the list. If nothing has been loaded into ComboBox7, that assignment is out of range and throws. I guard it with a check on Items.Count being greater than 0, so an empty list leaves the combo alone. The rest of the prefill, copying TextBox13, TextBox8 and the TextBox3/TextBox7 concatenation, still runs. I am not reporting an error for the empty case, because the user can still fill the row by hand.

In the clearing routine, setting ComboBox7.Text to "" alone may leave a stale selected item behind. Setting SelectedIndex to -1 first drops the selection, and then clearing Text handles any typed value. Other forms are switching from SelectionStart to an explicit 0 for their initial selection, so the same first-item intent applies here. A test should check the box with an empty ComboBox7 and expect no exception, then run the clear and expect SelectedIndex -1 with empty text.